The employee form is split across several partial files, and each file keeps its own private copy of the same shared objects: the utilities helper, the database wrapper, the OleDb connection, the resize helper and the colour helper. Some of these copies are probably never assigned, so actions like New, Delete, account lookup and focus colouring can fail or use a different connection than the rest of the form. Separately, toggling Caja, Comercial, Control horario or Nivel de acceso does not put the form into change mode, so those edits cannot be saved. Both should work consistently.

This part of frm_Principal declares its own private cFun (Utilidades1), db (ConexionBD), conexion (OleDbConnection), Imp (Redimensionar) and Clr (Colorear). Another partial part of the same class declares parallel fields such as c_Utilidades, cConexion, cn and cRedimensionar. So one form holds two sets of references to the same services. Whichever set the constructor does not fill stays Nothing. cmdNuevo_Click, NombreCuentaContable, ObtenerCuentaContableCaja, the GotFocus/LostFocus colouring, the cancel path and cmdEliminar_Click all go through this file's set. They could throw a NullReferenceException, or run against a connection other than the one the rest of the form uses.

I want one set of fields for the whole class, with every use pointing at it. The names I target are objUtilidades, _cConexion, _conexion, _tamaño and _lColor. I still need to check that these are declared once in a single partial part and assigned when the form is built. Adding assignments to this file's copies would also quiet the failure, but the duplication would stay and the two sets could still drift. Removing one set makes the compiler find every stale use. The other part is already dropping c_Utilidades, cConexion, cn and cRedimensionar, and this file drops cFun, db, conexion, Imp and Clr. The strUsuario, ccconsultabd and strDatabase fields stay where they are.

Each replacement is a direct rename, and the behaviour around it stays the same. The record-limit check in cmdNuevo_Click and the licence-type check in cmdEliminar_Click call the same methods on the unified utilities object. The frmAvisoLimite and frmModCaducado dialogs now receive _conexion and _tamaño in the same argument positions. NombreCuentaContable still lower-cases the connection string before comparing it with ConsultaDB and ConsultaDB2. That comparison has to read the shared connection, or the query choice could differ from the connection the reader actually runs on. After a save or cancel, the modify flag is still restored from ObtenerRestriccionModificar(Me.Name), now on _lColor.

The checkbox issue is separate. Only chkAgenda.CheckedChanged is wired to the handler that calls ModoCambios when EstadoForm_Modo_Modificar and EstadoForm_Modo_Grabar are both True. I will attach chkCaja, chkComercial, chkControlHorario and chkNivelAcceso to that same handler. Its body does not depend on which checkbox fired it, so one shared handler is enough. I keep the name chkAgenda_CheckedChanged even though it is now shared, to keep the change small. The guard on both flags matters here. Filling the form from a record probably sets these checkboxes in code, and that must not count as a user edit.

Some things need a look beyond this file. Every other partial part must be searched for the old field names, because a leftover reference will not compile. That search will also show whether any of them was being assigned where I assumed. The designer part must still declare the four checkboxes with WithEvents, or the Handles clause fails.

A test should open the form on a real connection and press New. It should check that no exception occurs, that the code field gets the next account number, and that the limit dialog opens only at the limit. It should then toggle each of the five checkboxes in modify mode and confirm change mode starts. A focus change on any text box should set the focus colour and then the normal colour. Cancel should restore the modify flag from the restriction lookup.